The cmdlet base class's error reporting no longer fits the SDK's exception type. It still expects a session identifier and an error category value of "None", and neither exists any more. Beyond that, writing an error from a cmdlet fails at the point where the extended message is stored on the exception, so the user gets a crash instead of the real error. Non-terminating and terminating errors should be reported again. The message should carry the time, the invocation, the exception's connection identifier and the original text, and unknown errors should get a proper "not specified" category.

Both error paths in the base cmdlet build an extended message in a StringBuilder. It holds the current time, the invocation details from `_writer`, an identifier from the exception and the original message, each followed by a tab. The code then pushes that string into the exception's private `_message` field through reflection, attaches the saved parameters, and hands an error record to `_writer`. The non-terminating path counts the error and collects its ID. The terminating path updates its counters first, because under PowerShell the throw does not return. The unknown-error fallbacks wrap arbitrary exceptions in a Critical `VimException`.

The exception type now has `ConnectionId` rather than `SessionId`. Its `ErrorCategory` enum mirrors PowerShell's own names and values, so there is no `None`, `Other` or `Unspecified`; the closest match is `NotSpecified`. The severity enum also has no `Severe`. I'll use `ConnectionId` in both message builders and `ErrorCategory.NotSpecified` in the three unknown-error constructions here. The matching spots elsewhere need the same treatment: the thread worker's `Other`, and the client-side task completion check's `Unspecified` and `Severe`, which become `NotSpecified` and `Critical`. Since the enum shares names and values with PowerShell's, `NotSpecified` should land on the same category once converted.

The reflection step is the runtime bug. `ex.GetType()` returns the concrete type, such as `VimException`, `ViError` or `ObnRecordProcessingFailedException`. `GetField` with `NonPublic | Instance` does not return private fields declared on a base class, and `_message` is declared on `System.Exception`. So the lookup probably yields null and `SetValue` throws a `NullReferenceException` before any error reaches the user. Asking `typeof(Exception)` for the field finds it regardless of how deep the subclass sits. I'd rather not pass the extended text through the constructor, because these exceptions arrive already built from many places. Overriding `Message` on every subtype would be heavier than fixing the lookup. I should still confirm that the runtime we target names the field `_message`.

The conversion to an error record currently reads as an extension call. I'll call `ExceptionHelper.VimExceptionToErrorRecord(ex)` as a plain static method instead. That compiles whether or not the helper is declared as an extension, so it no longer depends on a `using` bringing the extension into scope. I still need to check that the helper exists with that signature and maps the category, target object and recommended action.

One edge case stays as it is. The comment says that writing the same exception twice prefixes it again, so the message grows. I'm not changing that behaviour here. The trailing tab and the `;`-terminated ID list are existing formats I keep intact. Nothing else in these paths changes: the ordering of counters before `ThrowTerminatingError` and the `AddParametersData` call stay where they are.

Tests should write a non-terminating error for a `VimException` subclass that carries a known connection ID. They should assert that the error record's exception message has four tab-separated fields ending in a tab, with the connection ID in the third, and that `_nonTerminatingErrorsSent` and the ID list advance. A second test should drive the terminating path and check that the counters moved even when the writer throws. A third should push a non-Vim exception through the unknown-error route and verify the record is `NotSpecified` with Critical severity.